On screens whose aspect ratio differs from 960x544, touches land in the wrong place. When the viewport is pillarboxed or letterboxed, a tap at the centre of the screen does not map to the centre of the 960x544 virtual space, so buttons respond away from where they are drawn. Separately, a layout file that contains an element type the loader does not know should load cleanly and leave that element out, instead of producing a half-filled entry. Both behaviours, and the reading of colour names such as lightred and darkred, need regression tests.

GetPointer multiplies the normalised touch value by viewport.Width and viewport.Height, then subtracts viewport.X and viewport.Y. The touch value spans the whole screen, not the viewport, so this is only correct when the viewport fills the screen. On a 1280x600 screen the 1058x600 viewport sits 111 pixels from the left. A centre touch gives 529 minus 111, which scales to well left of 480. The fix is to multiply by graphics.Screen.Rectangle's width and height and keep the offset subtraction and the existing clamp. I don't want to compensate after scaling, because the clamp has to act on viewport pixels measured from the real screen origin. The doc comment also needs to say "of the screen".

The test sets Screen.Rectangle and then calls gameCore.Initialize again, so the viewport is recomputed for that screen. For 1280x600, touch (0,0) should give (480, 272). A touch at 0.49 lands past the viewport's right edge. It should be clamped, and it then scales to 959. That checks that the clamp stops just short of the width and does not map to 960. For 960x600 the viewport is letterboxed 28 pixels from the top. The centre must still give (480, 272), which checks the vertical axis the same way.

In the layout loader, the switch on element type has no default case. An unknown type probably falls through to the data-filling code and ends up in the set. Adding a default that continues the loop skips it entirely. The test writes a temp XML file with a text element, a gauge element and a button element, then checks three things: only "light" and "dark" remain, in order; GetUserInterface("gauge") returns null; and the fontColor values parsed from color:lightred and color:darkred are (1, 0.5, 0.5, 1) and (0.75, 0, 0, 1). It reads the private fontColor through the test class's Get helper, assuming that helper still fits. These colour values pin the existing name table so that it cannot drift. The test also needs Sce.PlayStation.Core for Vector4 and Imaging for ImageRect.